The grid control source still imports the DalleZo.Avalanche.CleanXml and DalleZo.Xml namespaces, and its nested GenericGridPositionInfoEventArgs class can only be defined in one place. The file should stop depending on those namespaces, and the event args class should be open to extension from another source file.

GridControl's file opens with using directives for DalleZo.Avalanche.CleanXml and DalleZo.Xml next to the serialization, grid utilities, bookmark, GDI and printing namespaces. Other files in this same effort are also dropping using directives for CleanXml-style and framework namespaces, so I am trimming these two here too. I still need to check that nothing left in the file relies on a type from either namespace. If something does, the build will fail, and I would need to qualify that type or move it rather than put the import back.

GenericGridPositionInfoEventArgs is a nested EventArgs subclass with a PosInfo field of type SPositionInfo and an IsHandled flag. I am marking it partial so more members can live in a separate part of GridControl. The rest of that part should probably go in the same namespace and inside the partial GridControl. Nothing changes at runtime, so a clean build is the main check, and existing handlers should still read PosInfo and set IsHandled the same way.